The background-music picker in SRSpaceZooGame stores its random roll in a local variable named `random`, which says nothing about what the value means and reads awkwardly next to `UnityEngine.Random`. It should be renamed to describe that it picks which song plays, with no change in behaviour.

Right now the method draws an int from UnityEngine.Random.Range(1,8) into a local called `random`. It then walks an if/else-if chain that compares that value against 1 through 6, each branch calling FSoundManager.PlayMusic with a particular obnetix track and volume. The comment says the final else covers 7. The name `random` describes where the value comes from, not what it is for. Next to the UnityEngine.Random call it is easy to misread. Calling it songNumber makes each comparison read as "song 4 plays legami" and so on.

I'm keeping this a pure rename. I could fold the chain into a switch or an array of track names and volumes, but that would change the structure and risk altering the volume per track (doece uses 0.5f, the rest 1f). That goes beyond the goal. The variable is local, so nothing else in the project needs updating. The range, the comment, and every branch stay as they are. A test would only need to confirm that each value from 1 to 7 still selects the same track and volume as before.